On the dashboard's latest activities list, clicking an activity twice while the first click is still loading starts it twice. Only one start should run at a time, and a load that fails should leave later clicks free to try again. The view model's load and unload should also run the shared base-class setup and teardown, which they currently skip.

Start is an async void handler that guards itself with Monitor.TryEnter on _startLock and releases it with Monitor.Exit in a finally block. Monitor is reentrant on the owning thread. Both clicks arrive on the UI thread, so the second TryEnter succeeds while the first start is still awaiting its load, and the guard does nothing. A plain bool fits better. The UI thread sets _starting before the load and clears it in the same finally, and an early return covers the repeat click. Every access happens on the dispatcher, so no lock is needed. I keep clearing the flag before the null check, so a load that returns null or throws still lets a later click retry. Dropping Monitor also removes the System.Threading using.

DoLoad and DoUnload are overridden without calling the base class. I call base.DoLoad() and base.DoUnload() first, so whatever shared work ViewModelBase does there also happens here. The new career and notifications view models already follow that pattern. A test should load the view model and start an activity id that does not exist twice in quick succession. It should see exactly one download error, then start once more and see exactly one more, so the error text appears exactly twice.